The shadow curtain command and the heatmap ray-hit storage rely on bare magic numbers: a 5000-face cap on curtain faces, repeated in the draw loop, the command-line message and the warning, and a 24-hit limit per marker when trimming stored hits. These literals can drift apart from the limits defined in the shared geometry and XData code. If someone changes one place, the loop may stop at one count while the message reports another. The reported caps and the enforced caps should always match the single shared definitions.

Today the curtain drawing loop compares `drawn` against the literal 5000 twice. The first check is inside the inner loop, right after `storedHitCount++`, where it sets `capped` and breaks. The second is after the inner loop, to leave the outer loop. The summary written with `ed.WriteMessage` and the `outcome.AddWarning` text also print `{5000:N0}` on their own. Separately, the routine that sorts `summary.Hits` by `DistanceMeters` trims the list while its count is greater than 24. Nothing ties these numbers to the limits that the rest of the code treats as canonical.

The project already has homes for these limits: `ShadeShadowCurtainGeometry.DefaultMaxCurtainFaces` for the curtain cap and `ShadeHeatmapRayXData.MaxStoredHitsPerPanel` for the per-marker hit count. I want every use to reference those, so the enforced cap and the reported cap cannot diverge. I'm doing plain substitution rather than threading the cap in as a parameter. Nothing here exposes a user-configurable cap, and a parameter would widen the change for no gain. I still need to confirm the two constants hold 5000 and 24. If they differ, behavior changes, and that belongs in the change description rather than happening silently.

The semantics stay the same. Both cap checks use `>=`, so drawing stops once `drawn` reaches the cap. `storedHitCount` can still come out one above the number of hits considered, as the existing comment notes. The trim loop still uses a strict `>`, so exactly the maximum number of hits survives. I'll reword the comment that mentions "hard cap of 5000" so it no longer names a number that can go stale. I'll also check whether any other place in the project still uses 24 or 5000 for these purposes, such as the XData writer or reader, though that is outside this edit.

A test should check that the nearest-hit trimming leaves exactly `MaxStoredHitsPerPanel` hits, sorted by distance, when more are added. For the curtain, drawing with more hits than the cap should leave `drawn` equal to `DefaultMaxCurtainFaces` and `capped` true. The warning text should contain that same formatted number.